Shift lookup by date and time gets overnight shifts wrong on days that both start and finish a night shift. With a Monday-to-Friday night shift, Tuesday 22:00 finds no shift even though Tuesday's night shift has begun. Such times should resolve to the night shift.

In the branch of GetShiftFromDateTime that handles shifts running past midnight, the start-side test, time at or after StartTime, is gated on bDoesShiftStartDateHaveDayOfWeek_RunsOverMidnight. That is the ByRef flag RunsOnDayOfWeek sets when the day finishes an overnight shift. Tuesday finishes Monday's night, so the flag is True and the start side is never tried. Only the end side, at or before EndTime, is checked, and 22:00 fails it. The two sides should not exclude each other, because a day can be both a start and a finish day. I gate the start side on bSecondaryResult being False instead, which marks a day the shift starts. I also reword the comment to say a day can be both.

Tests should pin Tuesday 22:00 to the night shift. They should also pin Saturday 23:00 to no shift: Saturday only finishes Friday's night and must not pass the start test. The existing Monday 23:30, Wednesday 03:00 and Saturday 03:00 cases should still hold.